In the tags form, a new tag typed into the grid's empty bottom row is often lost under Mono, so it never reaches the list and is not saved. Users need a dependable way to add tags on Mono that still fits with the existing Guardar, Eliminar and Salir toolbar actions.

Right now the form builds a toolbar with Guardar, Eliminar and Salir, and `dgvTags` is bound to `tags` with a single "Tag" column. Adding a tag relies on the grid's built-in new row, which Mono's DataGridView handles badly: the pending row does not reliably commit into the bound list, so the entry disappears. Working around the commit timing inside that row seems fragile, so I'd rather stop using it. I'll add a "Nuevo" button as the first toolbar item. Its click calls `dgvTags.EndEdit()` first so any cell still being edited is committed, then `tags.AddNew()` to append a row straight to the data source. I'll also set `AllowUserToAddRows = false` so the unreliable row no longer appears.

Probably `tags` is a BindingSource or similar that supports `AddNew`. I still need to check that the type it creates has a default constructor, and that Guardar accepts a blank Tag or skips it. Guardar and Eliminar also need a look for any handling of the old placeholder row. A test should confirm that Nuevo followed by typing a value and Guardar actually saves the tag.